The packet-parsing code in the luxmeter view model is hard to follow. The 16-bit word after the serial number holds battery level and health flags, but its local is called `potentials`. The comments on the six float and six raw colour channels label them Red, Green, Blue, White, IR and Lux, which does not match the spectral channels the sensor actually reports. Please make the names and comments describe the data correctly so the next person reading the parser is not misled. Parsing behaviour and the values exposed to the UI must stay exactly as they are.

After the serial number, the parser reads a UInt16 into a local named `potentials`. From it, it takes the low 9 bits as `BatteryLevel` and bit 9 as `LowBattery`. Bits 10 and 11 are inverted into `LightColorModuleError` and `PhotodiodeError`. The comment above those lines already describes this word's battery and health bits and works through 0x0E64 as an example. The variable name is the one thing that says otherwise. I am renaming it to `status` so the name matches the comment and the bit masks. The masks and shifts stay as they are.

The colour section reads six singles into `dispersedColor` and then six UInt16 values into `dispersedColorRaw`. The trailing comments call these Red, Green, Blue and White, IR, Lux, which looks like a different sensor's layout. For a spectral sensor the six channels are Violet, Blue, Green, Yellow, Orange and Red, in that order. I am changing only the comments. The read order and the arguments passed to `ColorModel` stay the same. Reordering the arguments to match the new labels would change which value lands in which `ColorModel` property. That would silently change everything downstream, including the CIEXYZ conversion that reads `colorModel.Red`, `Green` and `Blue`. How `ColorModel` maps its constructor arguments onto those properties probably deserves a separate look, but that is outside this cleanup.

A related clarity fix belongs in the CIEXYZ constructor. Its nine coefficients have names like `NormX`, `pWhite` and `LambertianSlope`, which hide that they form a 3×3 matrix from red, green and blue to X, Y and Z. I am renaming them to `RedToX`, `GreenToX`, `BlueToX` and the matching Y and Z names. The numeric values and the way they combine with each channel stay unchanged. The comment about the slope extension of 1.69 and the normalisation note remain as they are.

Nothing here should change behaviour. A test should feed a 46-byte packet with status 0x0E64 and check for battery level 100, low battery set and neither error flag set. It should also check that the six floats and six raw values land in the same `ColorModel` fields as before. A CIEXYZ test with fixed red, green and blue inputs should produce identical X, Y and Z values before and after the renames.